New tasks start out labelled "Waiting", but the status vocabulary is moving to "Pending" as the name for a task that has not started. TaskModel should default new tasks to the pending status so that what the model reports matches the rest of the project. The DTS type label should also resolve through the shared enum helper.

Today the parameterless TaskModel constructor sets ReadOnly to false and TaskStatus to TaskStatusEnum.Waiting. The DtsTypes constructor and the TaskDTO constructor both chain to it, so every new model starts out Waiting. The status is being renamed to Pending. I update the default, and I fix the doc comment on the DtsTypes constructor, which mentions the Waiting status by name. Other references to TaskStatusEnum.Waiting across the project probably need the same rename, and so does any stored or serialized value that depends on the enum member name. That still needs checking, along with whether the enum's numeric value stays stable.

DtsTypeLabel currently calls DtsType.GetEnumLabel() as an extension method. I am switching it to a static call, EnumHelper.GetEnumLabel(DtsType). This probably means the helper is no longer exposed as an extension, or the code is standardising on the static form, and any other callers using the extension syntax will need the same change. A test should check that a freshly built TaskModel, from any of the three constructors, reports TaskStatusEnum.Pending. It should also check that DtsTypeLabel returns the expected label for a known DtsTypes value.